After clicking to zoom out, the camera does not start at its full zoomed-out size: the shrink is already advanced by however long the scene ran before the click. It also keeps shrinking with no floor. The zoom should start fresh from the click and settle at the camera's pre-click size.

Right now `Update` adds `Time.deltaTime` to `timer` every frame from the start. Once `clicked` is set, it writes `400f - timer*multiplier` into `mainCamera.orthographicSize`. Two things follow from that. Any time spent before the click is already subtracted when the zoom begins. Nothing stops the subtraction, so the size eventually passes the scene's normal size and keeps going.

My fix is in the mouse-down handler. There I reset `timer` to 0 and remember the camera's current `orthographicSize` in `size`, and `Update` takes `Mathf.Max` of the shrinking value and that remembered size. I could instead count only while `clicked` is true. But resetting at the click is simpler and leaves the rest of `Update` as it is. Using the remembered size rather than a hard-coded floor means the zoom returns to whatever size the camera had at the click.

A test should click, run a few frames and check the size is only `timer*multiplier` below 400. It should then run many frames and check the size stops at the pre-click value.